When I move the mouse over the large character pane in the font editor, nothing tells me where the pointer is in font units. Placing or checking strokes at exact coordinates therefore takes guesswork. I want a small read-out of the pointer's font coordinates. It should follow the pointer just below and to the right of it, update as the pointer moves, and disappear when the pointer leaves the pane. It should appear only while a font is open, because with no font the coordinates mean nothing.

Right now bigPane has handlers for Paint and DragDrop only. Pointer movement over it is ignored, so the user has no way to read a position. The pane draws characters through DrawPane, which already maps font points to pane points. The read-out needs the reverse direction, so DrawPane needs a MapToFont to convert a pane location back into font units. I'll use a small separate floating window, ReadOut, held as a field on the main form and created once. It shows and hides rather than being recreated on every move. Drawing the text inside panel_Paint is the other option, but that would mean repainting the whole character on every mouse move, and the text would be clipped at the pane's edge. A separate window can also be placed in screen coordinates, 16 pixels right of and below the pointer, using bigPane.PointToScreen.

Edge cases: if theFont is null, MouseMove hides the read-out and returns. This covers the case where a file is closed while the pointer is still over the pane. MouseLeave always hides it. Font and pane resolutions differ, so the round trip can be off by about one pane pixel's worth of font units. The test should allow that tolerance using 1 / DrawPane.FontToPaneScale().

The tests should pin down several things. MapToFont(MapToPane(p)) should land within that tolerance for a handful of points, including negative and out-of-range ones. A MouseMove with a font open should make the read-out visible, show the text "X, Y", and place it at PointToScreen plus (16, 16). MouseLeave should hide it. After File > Close, a move should leave it hidden.

Separately, the Edit Font Properties handler now needs to construct FontPropertiesDialog instead of EditFontDialog.